The in-game scroll bar on the GUI canvas has no background image. It should show its own scroll bar sprite and keep that sprite's size relative to the screen aspect. It should also be reachable from the game buttons. Without this, the menu strip is invisible and sized inconsistently with the other panels.

Right now the ScrollBar object is created with Ui.Node on guiCanvas at 560 by 200. It is a bare container, so nothing draws behind the ShopInGame and other buttons, and nothing adjusts its size for the screen. I want it built with Ui.Picture instead, using a "ScrollBar" sprite sized 130 by 200, keeping the same 560, 200 placement. Then I add a PopupMenuPanelResizer so it scales like other popup panels. That is probably what makes its sizeDelta come out as the sprite size times the GUI aspect. Ui.Picture returns a component, so I take its gameObject and keep using bar for the GameButtonsScrollBar and the buttons as before. I also store bar in buttons.scrollMenu so other code can toggle or position the menu. I still need to check that this field exists and is used where expected.

The test should pin down that GuiCanvas/ScrollBar's sizeDelta equals (130, 200) multiplied by GUIParams.ASPECT once scene 2 opens. The debug dump of images will now print sizes, which will help confirm the sprite and scaling by eye.